The per-trial result log for the TNT game uses inconsistent, unclear parameter names: interTrialTapCount, ITI, TotalResponseTime, ResponseWindowStart, TargetResponseTime, FeedBack, resultFB and TrialStart. They mix casing styles and obscure meaning, so anyone reading the recorded data or maintaining the logging call struggles. The fields should get consistent camelCase names that say plainly what each one holds, while the values recorded stay unchanged.

At the end of each trial this code calls a logging method with positional data followed by named arguments. The names are a mix of styles. ITI and TotalResponseTime are PascalCase, resultFB is a cryptic abbreviation, and TargetResponseTime actually holds a timestamp string or "NoResponse", not a duration. I want names that describe the content. I'll use tapCount, interTimeInterval (the ITI in milliseconds) and maxResponseTime (window duration plus ResponseTimeBuffer). Then responseWindowStartDateTime, responseDateTime, feedbackResult, wasResponseRecorded (from PlayerAnswered()) and trialStartDateTime. Only the names change here. The expressions passed stay exactly the same.

Named arguments bind to the callee's parameter names, so the method's signature has to be renamed to match or this won't compile. It probably lives elsewhere, and any other callers using the old names need updating too. If these names also serve as keys for serialized output, downstream consumers of the data will see new field names, and that still needs checking. A test should log a trial and confirm each renamed field carries the same value as before. That includes "NoResponse" when the player did not answer.